In the quick-match lobby, a deck chosen for one leader stays selected after paging to a different leader, so the quick match can start with a deck that does not belong to the leader shown. Likewise, once every leader is removed, the lobby still remembers the old leader and deck. The quick match should then ask the player to pick a leader. The tests should cover both cases.

In PanelPopupQuickRoom, m_selectLeader is set only in the branch where a leader is shown. The old comment says as much: when no leader exists, the value is kept. m_selectDeck is never cleared when the shown leader changes. Paging with btnLeaderNext therefore leaves the previous leader's deck selected. Deleting the last leader leaves both a stale leader code and a stale deck, so btnQuick probably still starts a search. The fix is to compare the incoming card.CardCode with m_selectLeader. When they differ, I drop the deck through PlayGameDeckSelect(-1), so the slot checkmarks and the stored index stay in step. I use that call rather than assigning m_selectDeck directly. In the else branch I set m_selectLeader to 0 and m_selectDeck to -1. Refreshing the same leader still keeps its deck, because the comparison matches.

The tests should pin down both cases. In the first, select a deck, press btnLeaderNext, then btnQuick, and PanelPopupSearching must not appear. In the second, remove the only leader in leader edit and close it, then wait for objLeaderNone. Pressing btnQuick should then show the localized "QuickStart" prompt. I also wait for objLeader before editing, so the lobby has loaded first.